When an inspection record is saved without actually being written to the local database, for example a duplicate reference-code record or one with no progress, the save routine still reads back a "new" id from the connection. It then records a recent edit with that id, which is stale or unrelated. Separately, the completion check in the update path crashes when a record has no media mapping list at all. Saving should return an id and log a recent edit only when a record is really created, and null media lists should not throw.

In the insert path, the record goes through one of two branches. For the AFPSR, CCSSR and FWCSR reference codes, `_connection.Insert(irData)` runs only when `lstRecords.Count == 0`. For all other codes it runs only when `InspectionProgress > 0`. After either branch, the code always calls `SELECT last_insert_rowid()`, assigns the result to `irData.InspectionRecordsID`, and calls `RecentEdit(..., true, ...)`. When no insert happened, last_insert_rowid returns whatever row was inserted earlier on that connection, or 0. The caller then gets a bogus id and a recent-edit entry is written for a record that doesn't exist.

I'll set a local flag, `isInserted`, right after each `Insert` call and wrap the rowid read and the `RecentEdit` call in a check on it. I could re-derive the condition from the two branches instead, but that would duplicate the branching logic, and it would drift if either branch changes. With the flag, `inspectionRecordsID` keeps its initial value when nothing is inserted. What that value is, and how callers treat it, still needs a look to make sure they handle the "not created" case. The existing comment about no other insert running between `Insert` and the rowid read still applies inside the guarded block.

In the update path, `irData.TaskMediaMapping.Count` is dereferenced without a null check whenever `NoPhotoAvailable` isn't true. I'll add a null guard so a missing list behaves like an empty one.

Tests should cover three cases. A duplicate AFPSR record should return no new id and add no recent edit. A zero-progress record of another type should do the same. And updating an incomplete record with a null `TaskMediaMapping` should no longer throw.